MainCs no longer builds. The pending click tag, the remembered upload memo, the download user and data ids, the app version, the upload and download URLs, and nodeSizeS all belong to the class itself, not to a single object. This file still reads and writes them as if each object had its own copy, and the compiler rejects that. As a result, the project cannot be compiled in Unity or under the command-driven runner that replays input and prints the screen as text. The code should compile again and behave exactly as before: the same queued commands, the same memo handling, the same requests and the same camera drag.

Today this part of MainCs uses `this.` for ClickedTag, downLoadMemo, downLoadUserId, downLoadDataId, appVersion, uploadUrl, downloadSvgDataUrl, lockDownloadSvgDataUrl and nodeSizeS. ClickedTag is how every input path queues a command. The mouse wheel, Ctrl+Up and Ctrl+Down for the move rate, Escape in rectangle select mode and the pinch gesture all write to it. The dispatcher then copies it into a local, clears it, and switches on the copy. The response handler clears it as well, so a tag queued while a request was pending is dropped. downLoadMemo keeps the last uploaded memo so the next list response can put it back into inputMemo. The ids, the version and the URLs make up the upload and download posts. nodeSizeS scales screen pixels to world units in the camera drag.

These members are probably declared static in another partial part of MainCs. I still need to check those declarations. C# does not allow a static member to be reached through an instance reference, so every one of these `this.` uses fails to compile. The fix is to qualify each one with the class name, as the file already does for MainCs.TagLBZoomIn and MainCs.PpfKey_UserMail. That keeps the style consistent, and it makes it clear at each use that the value is shared state, not per-object state.

I could make the fields instance fields again instead. I prefer not to: the runner and whatever else depends on them being shared would then need changes too, and the URLs and version are fixed for the whole application anyway. Another option is local properties that forward to the statics. That would leave `this.` in place, but it would hide the fact that ClickedTag and downLoadMemo are global. The cleanest choice is plain requalification with no change to behaviour.

The main edge case is lifetime. A static ClickedTag or downLoadMemo outlives one MainCs object. If the runner builds a new object in the same process, a leftover tag could run in the new object's first dispatch. A memo from an earlier upload could also show up in the new object's memo box instead of "node count N". I need to check whether anything resets these when a new object starts. Inside one object nothing changes: the copy-then-clear in the dispatcher still runs a command once, and the failure path still clears the tag. The local variable named ClickedTag in the dispatcher still shadows the field, but the field is always reached as MainCs.ClickedTag. The copy-then-clear therefore reads correctly.

Other parts of the class, in the other partial files, may still reach these members through `this.`, and they need the same treatment. I will also look for any other static field used with an instance qualifier, so the build is clean and not merely further along.

Tests run through the runner should pin down several things. Scrolling the wheel up and down zooms in and out. Ctrl+Down does nothing once the move rate is at 1, and Ctrl+Up raises it. Escape cancels a selection only in rect select mode. A successful upload brings its memo back in the next list, and before any upload the default "node count N" text appears. A download sends the chosen ids to the URL picked by Unlock. A tag queued during a pending request does not fire after the response arrives. Dragging the camera moves it by the same amounts as before.